On the G7 charge point, when all five identification methods (PIN, RFID, SMS, mobile app and bank card) are installed and enabled, the login possibilities screen should list every one of them in the configured display order. Nothing currently guarantees this for the full set, so a layout that silently drops or reorders an entry would go unnoticed. That matters because users could not see a way to authorize that the site offers.

The GUI tests already drive the screen flow through the fixture, for example by pushing a WaitingForCard state with typed authorization data and waiting for the failure reason text. Nothing exercises the login possibilities screen with the largest set of identifications, though. The items on that screen come from the Identifications dictionary under GuiSettingsProvider.Settings.Authorization, so I can fill that dictionary directly instead of adding any new configuration path. I begin the fixture on ChargePointModel.G7 and write an IdentificationTypeSettings entry for each of the five IdentificationType values. Each entry has DisplayOrder set to its index and both IsInstalled and IsEnabled set to true, so no filtering rule can drop one. Those types live in the Settings namespace, so the test needs that using directive.

Next I push the Authenticated state, wait until Login_PossibilitiesController is active, and check the labels. The screen probably pairs each identification with a second label, so I compare only the even-indexed labels. I check them as an exact ordered sequence against the G7 resource names g7/pin, g7/rfid, g7/sms, g7/app and g7/bankCard. That pins down both that all five appear and that they follow DisplayOrder. I set the orders as 0 to 4 in the same sequence as the expected names, so a wrong order shows up as a failure rather than passing by chance.